Our string helpers test for substrings with the "IndexOf(...) >= 0" idiom, which is harder to read than it should be. Newer frameworks offer a Contains overload that takes a StringComparison, but not every framework we target has it. Callers should be able to write a comparison-aware Contains check on any target. The existing substring helpers should read that way too, with unchanged results.

Both substring helpers guard `value` with `ArgumentGuard.NotNull` and then test `value.IndexOf(subValue, ...) >= 0`. One uses `StringComparison.Ordinal` and the other uses `OrdinalIgnoreCase`. I want them to read as `value.Contains(subValue, comparison)`. Where the framework lacks that instance overload, I'll provide it myself: a `[DebuggerStepThrough]` extension method, `Contains(this String, String, StringComparison)`, that just returns `IndexOf(subValue, comparisonType) >= 0`. On targets that do have the instance method, C# picks the instance method over the extension, so my helper only matters on older targets. I still need to check that the two behave the same on every target. I'd rather have one small shim than keep the IndexOf idiom spread across call sites.

The extension method itself stays thin on purpose. It doesn't guard `value`, because the callers already do. It also doesn't guard `subValue`: a null `subValue` still reaches IndexOf unchecked, as before, so it throws the same way. I'll update the existing comment so it names String.Contains instead of String.IndexOf. An empty `subValue` still returns true, because IndexOf returns 0. Tests should check case-sensitive versus case-insensitive matches through both helpers, that an empty substring returns true, and that a null `subValue` still throws the same exception type as before.